When a VistaDB file path contains an apostrophe, the automatic recovery on open fails. This covers packing after an "Error 50" and re-keying from the old password. Both should work on the real file path, so these databases open as they do for other paths.

In this open routine, dataSource holds the path with single quotes doubled. That form suits the connection string, but the same string is passed straight to PackVistaDB and ChangeVistaDBPW. Those two work on the file itself. With a name like O'Brien.vdb5 they receive O''Brien.vdb5, a file that probably does not exist, so recovery fails. After an Error 50 the open returns vData. After a bad password it probably ends in the -47 no-match code. The @"" + dataSource + @"" wrapping around the ChangeVistaDBPW argument adds nothing.

The fix is to collapse doubled quotes back to single ones at both call sites and leave dataSource escaped for the reopen loop. I could instead stop escaping upstream, but the connection string still needs the doubled form, so undoing it only where the file is touched keeps each use correct. There is an edge case: a real doubled quote in a filename would be collapsed too. The SolWin open routine gets the same treatment, and its pack also needs a look. A test should pack and re-key a database whose path holds an apostrophe, then confirm it reopens.